Equality on ProgressEvent is unreliable. Events whose service names differ can compare equal, because equality is decided by hash codes alone. Comparing an event against something that is not an event data object throws instead of returning false. Equality should rest on type, status, jurisdiction and service name, ignoring case. Null or unrelated objects should simply be unequal.

Today Equals(ProgressEvent) runs CalculateHashCode on the other event and compares the result to its own GetHashCode. The doc comment admits that only a "service-name byte" feeds into that, so two events whose service names share that byte collide and count as equal. Any hash collision among the other fields has the same effect. A null argument also goes straight into CalculateHashCode, which probably fails. I want a real field-by-field comparison of Type, Status, Jurisdiction and ServiceName. ServiceName is compared with StringComparer.InvariantCultureIgnoreCase, and null is treated as empty. I leave the hash code alone, because a coarse hash stays consistent with a finer equality. Equal events still hash alike, as long as the hash's use of the service name is case-insensitive, which I should check.

Equals(object) casts to IEventData and passes the result to AsProgressEvent. Per its comment, a null there throws ArgumentNullException. I'll check for null first and return false. Tests should cover: different service names are unequal; names differing only in case are equal; a null service name equals an empty one; and a non-IEventData or null argument returns false.